The method that reads the count trailer from the end of a report file uses local names that say nothing about what they hold. `GSFileSize` is just the file's length, `bresults` is how many bytes were read, and `results2` holds the split count fields. Anyone tracing the tail-reading logic has to decode these names first. The variables should be renamed for what they hold, and behaviour should stay exactly as it is. This is part of a broader naming cleanup across the library.

Right now the method opens the file and takes its length as an int. It sets the position to the larger of zero and that length minus `sizeToRead`, so a short file is read whole. It reads into a buffer and records how many bytes actually came back. It then decodes that many bytes as UTF-8, strips a leading byte order mark, and replaces each CRLF with "###". It finds the last "###", takes the text six characters after it, splits that on ':', and parses the two fields as longs into a `DataReport`. The logic is fine. The names are the problem: `GSFileSize`, `bresults` and `results2` obscure what is a length, what is a count of bytes read, and what is a list of count fields.

I will rename them to `fileLength`, `bytesRead` and `countParts`. These describe what each value is and match the pattern of other renames in this cleanup, such as `startRecord`/`endRecord` and `elapsedText`. I am leaving `results`, `resultsFinal`, `iEnd` and `index` as they are. They are tied to the existing comments and stay readable enough, and keeping the scope small keeps the rename easy to check. All three renamed variables are locals, so no callers change.

Nothing in the behaviour moves, so the existing edge cases still need the same checks. A file shorter than `sizeToRead` should be read from offset zero and get the leading line break. A normal trailer should parse into entries and errors. A malformed or missing field should still fall into the empty catch and leave the result null. A test over such files should confirm identical `DataReport` values before and after the rename.